The chemotaxis analyzers, both the top-only one and the dual-plane top/bottom one, ignore the object filters defined in their engine definitions. Users set area, eccentricity and intensity limits for the phase and colour channels, but the native engine runs with no filters at all. Object counts and metrics therefore differ from what the user configured, and this differs from engines such as basic object counting, which already apply their filters. The wanted outcome is that every configured phase and colour filter takes effect in both chemotaxis analyzers, including the colour channels of the bottom plane.

Right now both `create` overloads call `EngineResults.NewEngineSlot` without a configuration callback. The top analyzer passes only the phase model. The dual-plane analyzer passes nothing beyond the image size. Nothing from `engineDef.Phase.ObjectFilters` or `ColorEngDefs` reaches `engine.Filters`, so the engine starts unfiltered. Basic object counting already passes a lambda to `NewEngineSlot` that sets phase filters on channel 0 and colour filters on channels 1 to 3. That lambda is the model to follow here.

I'm going to move that phase-plus-three-colours pattern into a shared `EngineResults.SetFilters(engine, phase, colorEngDefs)` and call it from object counting, scratch wound and both chemotaxis analyzers. For the dual-plane engine, I'm assuming the top plane uses channels 0 to 3 and the bottom plane repeats the same layout on 4 to 7. The bottom phase reuses `engineDef.Phase?.ObjectFilters`, because the definition seems to carry only one phase entry. The bottom colours come from `Color1Bottom`, `Color2Bottom` and `Color3Bottom`. I should check that channel mapping against the native chemotaxis engine before relying on it. The dual-plane engine has no phase model, so I pass null for that argument and supply the callback.

Nulls are the main edge case. Phase, colour definitions or individual colours may be absent, so every access uses `?.`. The setters need to treat a null filter set as "leave the channel unfiltered". I also need to confirm that `SetFilters` tolerates a null `Phase` or `ColorEngDefs`. Tests should create each analyzer from a definition with known filters and assert the exact `engine.Filters` entries per channel, including 4 to 7 for the dual-plane engine. They should also check that definitions with missing colours still construct without throwing.